The TEOAE result writer uses a terse local name, `sampRate`, for the bulk sampling rate. That rate drives both the FFT frequency spacing and the spike axis step. The parser in the same area is being cleaned up so its locals say what they hold. This writer should read the same way. Output must stay exactly as it is today.

In the writer, `sampRate` takes its value from `teData.Bulk.SamplingRate`. It is used twice. The first use is in `frequencySpacing`, the kHz step per FFT bin, worked out as the rate divided by 1000, then by 2, then by `noOfSamplesFft`. The second is as the spike X-axis step, `1000.0 / sampRate`, in milliseconds per sample. The comments already call this value the sampling rate, and the property it reads is `SamplingRate`. The abbreviation adds nothing and sits badly next to the names now used in the parser, such as `forcedStartFlag`, `spikeEnd` and `noiseEnd`. I'm renaming it to `samplingRate` so it matches the property and the comments.

I'll keep it as a local and not inline `teData.Bulk.SamplingRate` at both call sites. The local makes the two formulas easy to compare with the comments that explain them. This is a pure rename, so the arithmetic is untouched. Both expressions have a double literal in their first division, so neither falls into integer division, and the rename doesn't affect that. `noOfSamplesFft` is already clear and stays as it is. No other code depends on this local, so nothing else needs updating. A test only needs to check that the written SpikeData and FFT data axes are unchanged. For a 16000 Hz rate and 256 FFT samples, that means 0.0625 ms per spike sample and 0.03125 kHz per bin.